The data-move tests lean on a fragile trick. Because the runner's AppDomain has no entry assembly, a static constructor compiles a throwaway executable into the temp folder and runs it inside the test domain, and only the AppConfig round-trip test needs that. That test also leaves config and mapping XML files next to the entry assembly. Meanwhile the temp-SQLite-file helper these tests call now lives with the DataView tests. The data-move tests should run without runtime compilation or leftover files, keep checking row movement and the too-long-value failure, and use the shared database helper.

At the moment `DataMoveTests` has a static constructor that runs before any of its tests. If `Assembly.GetEntryAssembly()` is null, it uses `CSharpCodeProvider` to compile an empty program into `sky-datamove-entry.exe` in the temp path, then calls `AppDomain.CurrentDomain.ExecuteAssembly` on it. The comment says why: `AppConfig` finds its folder from the entry assembly. Only `AppConfig_TestsListsAndReads_AndEverythingRoundTrips` depends on that. It asserts that `config.FileName` is `AppConfig.xml` in the entry assembly's directory, and it saves a `TableMapping` whose file name comes from the select command into that same directory.

The cost is spread over the whole class. Every run compiles C# at runtime, writes an executable into temp and executes it in the runner's domain. That changes the process's entry assembly for whatever else shares the domain, and it needs CodeDom and the entry-assembly check, which drag in `System.CodeDom.Compiler`, `System.Reflection` and `Microsoft.CSharp`. The round-trip test then writes `AppConfig.xml` and a mapping XML beside that generated executable and never removes them. A test setup that mutates process-level state and scatters files is not worth keeping for serializer round-trips. So I'm dropping the static constructor, the AppConfig test and the three usings that only they need. `Mapping()`, `NewHandler` and the two import tests stay. Patching `AppConfig` so it can take a folder would also be possible, but that changes production code to suit a test. Keeping the hack is the worse option.

The other piece is the temp-database helper. `NewDb(params string[] sql)` now sits on `DataViewTests`. It creates a temp file with `Path.GetTempFileName()` and, when statements are given, joins them with ";" and runs them through `SqliteHelper.ExecuteNonQuery`. Its behaviour matches how these tests use it, including the no-argument call that yields an empty file for the `CreateNew` cases. So every `SqliteHelperTests.NewDb` call here becomes `DataViewTests.NewDb`: the source and destination in `Import_MovesTheRowsTheEventsLeave`, and both databases in `Import_RefusesATooLongValue_WithAFailEvent`. `DataViewTests.Db` and the export tests switch the same way. `MerchandiseTests` stops building its own biz database and instead calls `DataViewTests.Start` with the repository SQL. Anything else that still calls `SqliteHelperTests.NewDb` needs a look. If that class is going away, a missed caller will only show up as a build error.

There are a couple of edge cases to watch. `NewDb` joins statements with ";", so the multi-statement source setup here still runs as one batch. The empty-file case depends on `SqliteHelper` treating a zero-length temp file as a valid empty database, which the `CreateNew` test already relies on. Without the entry-assembly hack, nothing in this class should reach `AppConfig` or `AppSettings` paths that depend on the entry assembly. `Handler`, `NewHandler` and the import paths probably don't, but I should confirm that before removing the constructor.

The tests that remain already pin down what matters. The parametrised import test checks that `BeforeReadData` filtering with `id > 1` leaves the expected counts for each policy and import type, including the append case with the pre-existing row. The too-long test checks that `Import(CreateNew)` returns 0, raises `TableImportFail` with a message, and leaves no `dst` table behind.

Losing the AppConfig round trip does mean that XML and binary serialization of `AppConfig`, `TableMapping` and `Handler` is no longer covered here. If that coverage matters, it should come back as a test that writes only to temp files and doesn't depend on the entry assembly's folder, rather than by bringing back runtime compilation.